In the garage screen, the select/drive button's label is sometimes not updated. If the button's text child is inactive when the screen refreshes, the label lookup finds nothing and errors. The label should always be set, either cleared for the current car or "DRIVE" for another, whatever the child's active state.

The refresh checks whether PlayerPrefs' "CurrentCar" matches the car at RALVENIXGameConstants.Last_Current_Index and whether that car is unlocked. It then sets the text under SelectCurrentCar to empty or "DRIVE" and swaps the button sprite between WhiteSelected and YellowUnselected. The text is found with GetComponentInChildren<Text>() and no argument, which skips inactive children. So when the label object is disabled, the call probably returns null and setting .text throws. That aborts the refresh before the sprite is assigned.

The smallest fix is the includeInactive overload, GetComponentInChildren<Text>(true), in both branches. It finds the label whatever its active state, and it does not force the object active, which might clash with other code that hides it. The other places in the file that look up components this way still need a look. A test should leave the label child inactive, run the refresh for the current car and for a different car, and check that the text becomes empty or "DRIVE" and the sprite changes without an exception.